When supplier payments are imported, the first row of each batch loaded into the payment, payment GL and payment detail tables comes out wrong. Its first column, the record ID, is corrupted, misread or rejected, while the following rows load correctly. Because the import works in batches, this can happen more than once per table, which breaks links between payments, their details and their GL lines. The temporary files handed to the bulk load must start directly with the first record. Accented text in descriptions must still import correctly.

Each of the three import routines collects pipe-delimited rows in `Inserts`. Whenever the counter `i` reaches 2000, the routine writes them to a temporary file under `params` with `File.WriteAllLines` and loads that file with `LOAD DATA LOCAL INFILE`. One last write-and-load after the loop picks up the remaining rows. The three target tables are `fournisseur_s_paiement`, `fournisseur_s_paiement_gl` and `fournisseur_s_paiement_detail`, and the routines use the files TEMPPAIEMENTSFOURNISSEUR2.txt, TEMPPAIEMENTSFOURNISSEURGL2.txt and TEMPPAIEMENTSFOURNISSEURDETAIL2.txt. All six writes pass `Encoding.UTF8`.

That encoding is the cause. `Encoding.UTF8` writes a byte order mark, so every temp file begins with the bytes EF BB BF. MySQL's LOAD DATA does not treat those bytes as a marker. It takes them as the start of the first field of the first line. So the first column of the first row in each file, `idfournisseur_paiement`, `idpaiement_gl` or `idpaiement_detail`, gets three stray bytes in front of the number. Depending on the server's strictness, that value gets coerced to something wrong or raises a warning or error. The other rows start after a CR LF and are fine, which fits the symptom: only the first row per batch is bad.

The fix is to write UTF-8 without the mark, using `new UTF8Encoding(false)` at all six call sites. One option would be to strip the mark on the SQL side, for example by skipping a line or cleaning the first field in the load statement. That is fragile and would touch three long statements. Another would be to switch to ASCII or the default ANSI encoding. That would lose or mangle accented characters in fields such as `description`, which is exactly what UTF-8 was chosen to keep. A BOM-less encoder keeps the bytes for real data exactly the same and only drops the prefix.

Edge cases. The existing comment says a final load can read an empty file, since the 2000-row flush may have just emptied `Inserts`. With `Encoding.UTF8`, that "empty" file may still hold a bare preamble. Without the mark it is truly zero bytes, which is cleaner for LOAD DATA. The `'\r\n'` line terminator in the SQL matches what `WriteAllLines` produces on Windows, and the encoding choice leaves that unchanged. The load statements do not state a character set, so the server decides how the bytes are read. I should check that this decoding is UTF-8-compatible, but that is separate from this fix.

Nothing else in these routines needs to change. The load statements, column lists and batch logic stay the same. Other import routines elsewhere in the project probably write temp files the same way with `Encoding.UTF8`. They deserve a look, because they would show the same first-row corruption.

A test should write a small batch through each routine and check that the temp file's first bytes are the first record's digits, not EF BB BF. It should then load the file into a test database and confirm the first row's ID equals the value written. Using more than 2000 rows covers both the mid-loop flush and the final partial batch. A `description` containing accented characters should come back intact. A run where the row count is an exact multiple of 2000 checks that the final empty file loads without error or stray rows.